The flag that records whether the ACQ-LCC registry key already has a Configurations subkey is named the opposite of what it means. It is set true when the subkey is found. It should be renamed to say what it holds, so the default-credentials logic reads correctly and is not misread during later edits.

Right now the code opens the ACQ-LCC key under HKLM and walks GetSubKeyNames. It compares each name to "Configurations" without case and sets needs_config_key to true on a match. Then it creates the defaults only when !needs_config_key. The behaviour is correct: defaults get written via GetDefaultCredentials().SaveToRegistry() only when the subkey is missing. But the name says the opposite of what the value means. Anyone reading "if not needs config key, create it" would think the logic is inverted and might "fix" it into a real bug.

I could keep the name and invert the value and the test instead. That touches more logic for no gain, so I'm renaming the variable to has_config_key and leaving every condition exactly as it is. No behaviour changes. Nothing outside this local scope uses the name. Any existing test for the case of a missing subkey versus a present one should still pass unchanged. It should check that defaults are written only when Configurations is missing, whatever case the name comes back in.